When I tap a pile by name and it has cards, the reply can name the wrong card, because a tap often moves that card elsewhere. It also does not say which pile was tapped. The reply should name the card that was actually tapped and its pile.

Right now, when the argument names a pile that has cards, the command calls `pile.GetTopCard()` once to pass to `TapCard`. It then calls it again to build the "tapped …" message. That second call runs after the tap. If the tap moves the card, for example dealing it off the stack onto the waste, the message names whatever card is on top now.

If the tap empties the pile, the second call asks an empty pile for its top card. That probably returns null, or worse, and I still need to check what `Name` does with it. The fix is to read the top card once into a local before tapping, and use that same object for both the tap and the message. Re-querying the pile is not reliable, because the tap itself can change the pile.

While I'm there, I'll add " on " + `pile.name` to the success message, so the user knows which pile was tapped. The failure text ("… cannot be touched now") stays the same. The branch for a named card and the branch for an empty pile's place holder stay the same too.

A test should tap a pile whose top card moves when tapped. It should check that the reply names the original card and the pile. A second case should tap a pile holding a single card, which covers the pile emptying.